The schema helpers in the data access class have misleading names. `TableCount` counts nothing: it creates a table when the table is missing. `getTables` returns no list: it answers whether one table exists. Callers and tests read wrongly because of this. The names should say what each method does, with behaviour left as it is.

`TableCount(TableName)` calls `getTables`. If that returns false, it builds a `CREATE TABLE` statement and runs it. `getTables(tableName)` opens a connection through `Yardimci.BaglantiAc` and returns a boolean, `bulundu`, meaning whether the table exists. Neither name fits. One suggests a count and the other suggests a collection. `getTables` also breaks the PascalCase used by the other public statics such as `GetListField` and `AlterTable`. I'll rename them to `CreateTableIfMissing` and `TableExists`. The bodies stay as they are, and this is purely a naming change. I'm not adding wrappers under the old names, because they would keep the confusing names in use.

Every call site has to follow. That includes `GetListField`, which calls the create helper first. It also includes a comment next to the field comparison that refers to `getTables` by name and should now say `TableExists`. The existing test calls both methods directly, so it needs the new names too. Its assertions should keep checking that creating the table is idempotent across different casings ("Deneme" and "DENEME"), and that the existence check is case-insensitive ("deneme" is true, "Yok" is false). Other callers elsewhere in the project probably need a search as well.